A resource's working speed is ignored today. A driver who is twice as efficient at stops still takes each node's full visit duration. A node that shares a physical site with others cannot point its connection data at that shared location. We want visit durations to scale by the visiting resource's overall visit-duration efficiency, and we want nodes to carry their location id, so schedules reflect real crews and sites.

Right now `OptimizationNode.getVisitDuration(route)` ignores the route and returns the stored `visitDuration`. The resource is never consulted. The constructor hands the base element only the node's id, its optional geo position and its duty hours. The base `OptimizationElement` is gaining a location id that falls back to the element id when it is absent. So this constructor has to pass `node.locationId()` in the new second slot, and the resource constructor does the same. Connection lookups can then use the location id.

For the visit duration I want to divide by `getOverallVisitDurationEfficiency()` of `route.getCurrentVisitingResource()`. This is the same pattern the edge's `getTimeMillis` uses for the connection-time factor. I apply it at query time instead of baking it into `visitDuration`. That keeps `getBaseVisitDuration()` as the unscaled value, and one node may be visited by different resources. The visiting resource may not be an `OptimizationResource`, for example another `IResource` implementation, and may even be null. The type check keeps those cases at the raw duration. I cast the quotient to int, which truncates. I should probably confirm that the factor defaults to 1.0 and can't be zero. A test should set both factors to 2.0 and check two things: the leg transition time is about halved, and a stop's durationTime comes out at the expected halved value.